SaveWorkTimes on a work slip does not return a complete list of the slip's work hours: entries already stored but not part of the current save go missing from what it hands back. Callers, and the tests, should get every work time for the slip straight from the save.

In the repository controller, SaveWorkTimes looks up the slip with _context.Slips.Find(workSlipId) and then works through the incoming workTimes. Find does not pull in navigation collections, so workslip.WorkHours probably holds only what the context already tracks or what the loop adds. Anything it reads or returns from that collection can therefore be partial. To work around this, the test saves first and then calls GetWorkSlip(id) to read WorkHours, so the save's own return value was never checked.

My fix is to load the collection explicitly with _context.Entry(workslip).Collection(x => x.WorkHours).Load() right after the lookup. This is more local than adding Include to every query, and it still lets Find use the tracked entity. In the test, I assert directly on the result of SaveWorkTimes. After updating one entry to 3 hours, ordering by Id should give [3, 1]. That checks both the updated row and the untouched one the caller never sent.